The test database now starts from the installer's seed data in car2008.sql, but our test fixtures still insert rows that the seed already provides, such as company themes, the Zhejiang province, Auto_Class types and a controller action with ID 1. These duplicates clash with the seeded rows or skew assertions. Fixtures should rely on the seeded rows and add only what the seed lacks.

In this fixture the shared setup adds an Auto_User_Company_Theme with Theme_Path "/theme/1", and the per-user helper gives each Auto_Company_Info Theme_ID = 1, probably counting on that insert getting the first identity value. Now that the seed script creates the themes, the extra insert duplicates data the database already has, and ID 1 is tied to a row that may not behave the way these tests expect. I'll stop inserting the theme and point company info at Theme_ID = 4. I'm assuming the seed gives theme 4 a usable path. That assumption still needs checking against car2008.sql before I rely on it.

The same approach applies to the other fixtures. SiteArea uses the seeded province 330000 and stops inserting it. The City test moves to Jiangsu IDs so it doesn't collide with seeded Zhejiang cities. The authorize test uses action ID 2 because ID 1 now exists. update_datainfo filters out the seeded action with a > 1 bound. Moving IDs is simpler than deleting seed rows in setup. The tests should still check the same rendered output, just against seeded references.